The main form controller has picked up a lot of clutter that makes it harder to read and review. Several methods copy `m_pcArchive_Driver` or `m_pcConfig` into a local alias and use that alias once or twice. Disposals cast to `IDisposable` for no reason. The tree-view drag converts the "include subfolders" setting from a boolean to an integer and back before using it. I want this tidied so each method reads the field it means directly. Opening files, drag-and-drop, the status bar, window restore and the folder picker must behave exactly as they do now.

Right now a handful of methods in this controller declare a local such as `pcArchive_Driver` or `pcConfig`, assign it from `m_pcArchive_Driver` or `m_pcConfig`, and then read through the local. This happens in the open-file dialog handler, the open-by-path routine, the default viewer lookup, the status strip update, `RestoreWindow` and the folder browser setup. None of these locals is ever reassigned or passed anywhere; each is just a second name for the same object. In the folder browser code the mix is worst: the condition goes through `pcConfig`, but the very next line reads `m_pcConfig.pcExtract.strSelectDirectory` directly.

These are reference copies, so the object a method reaches is the same either way. Reading the field directly changes nothing unless the field is reassigned partway through the method. I check each method for that. In the open paths the field is read, `Close()` is called on it, and then a background worker is started. In the status strip update it is three reads on one line. In the viewer lookup it is a condition plus one body statement, and in `RestoreWindow` it is only the condition. Nothing in these stretches assigns `m_pcArchive_Driver` or `m_pcConfig`, so dropping the aliases keeps the behaviour. The background worker probably touches the driver later, but that happens after these reads and is outside the question.

The tree-view drag has a different kind of noise. It computes `nIncludeSubFolder` as 1 or 0 from `bTreeViewDragAndDropIncludeSubFolder == D_TRUE`, then passes `nIncludeSubFolder != 0` to `Get_DirectoryFiles`. That third parameter already takes a boolean, so I can pass the configuration value straight through. This depends on the setting being a plain `bool` and `D_TRUE` being `true`, which the surrounding comparisons strongly suggest. I still want to confirm the setting's declared type so this compiles and keeps its meaning. The same goes for the `((IDisposable)x).Dispose()` calls on `pcDataObject` and `pcIcon`. `Icon` exposes a public `Dispose`. For `DataObject_DelayRender_Archive` I need to check that `Dispose` is public and not an explicit interface implementation. I also need to check it is not a `new` method that would bind differently from the interface call. If either is true, the cast has to stay.

I am not introducing helpers, and I am not folding the repeated `m_pcConfig.pcExtract` chains into new locals. The aim is fewer names, not a different set of them. Where a field is dereferenced twice in one condition, that reads clearly enough as it is. I keep the existing comments next to the conditions, because they explain when the current window is reused and when the last folder is preselected, and that still holds.

Related files get the same treatment. Several forms compare booleans against locals such as `bTrue`, `t`, `bFlag` or `bPossibleEdit`, all set to `true`; those tests can use the value or its negation directly. The two forms with `Dispose1` are better served by a descriptive name like `DisposeComponents`, and that means updating each call site. The configuration `Update` method takes a parameter named `m_pstConfig` that hides the field and forces `this.` on the assignment. Renaming it to `pstConfig` removes the shadowing, and the doc comment about needing `this.` goes with it.

Tests should pin down that nothing visible moves. Opening a file through the dialog and by path should still close the driver and start the worker only when `bFileOpened` is false (and, for the path variant, when the caller allows the current window). Otherwise it should still launch a new process. Tree-view drag should list subfolder files exactly when the setting is on and not when it is off. The status bar text should still show compressed and extracted sizes and the ratio. Window restore and folder preselection should follow their settings as before. Finally, drag data objects and icons should still be disposed after use.